The layout hooks that flow content types (text, image, table and the base they share) override have names that say nothing about what they do: one resets layout state, one fits content into an available area and reports how much fit, and one draws what was fitted. Anyone reading or extending the flow document code has to trace the calls to learn this. The ask is to give these steps names that match their roles, across every content type and the page-filling loop that calls them, with no change in how documents are laid out or drawn.

In this image content class, the height measurement and the fit-into-height routine both call DeployFunction to zero currentLine. They then call LoadAction with a huge height (999999999) or the available height, and reset currentLine afterwards. TestConnection paints the background and the image during formatting. These are abstract members on the shared base, where the doc comments already describe them as reset, load-into-area returning 1/0/-1, and draw. The page loop also calls them, as do the text and table types. The names are the only problem. The behaviour is fine.

I'll rename them ResetLayout, LayoutContent and DrawContent, matching what the base comments say. I considered keeping the old names and adding wrapper methods with better names. That would leave two ways to call the same step and keep the confusing names alive in every override, so a straight rename is cleaner. Because these are abstract internal members, every override in every content type has to be renamed in the same step, or the build breaks. That covers this class, the text and table types, the base and the page-filling loop. The table code also has cell-level oddities: it copies properties named ListCommand and DeployFunction where the alignment-specified flags belong, and its cell height call is named PublishPane. I'll fix those while I'm there. Any other callers or overrides in files I haven't opened still need a look.

Some doc comments will still say "Deploys the function" and "Loads the content". The base comment still says "the last LoadAction call", and the table comment mentions LoadAction too. Those are worth tidying later. A test should pin down that nothing changes in behaviour. Measured content height should stay the same for a given width. The fit routine should return the same 1, 0 or -1 for content that fits, partly fits or doesn't fit. Multi-page pagination should produce the same page breaks and drawn output.